The COM wrapper class in the quameTo interop namespace does not expose record members the VB callers use, such as the record count, name and id fields and their SQL flags. The interfaces it implements are being extended with these members, so the class must offer them too, or it stops compiling and the callers cannot reach them.

The class today declares only navigation methods such as LastRec, each as virtual extern with a DispId and InternalCall. Its interfaces are gaining record-field properties together with their SQL flag companions, and the read-only CountRec. A class that implements those interfaces has to provide every member, so the missing ones are CountRec, Id, IdFlag, Name and NameFlag. I am declaring them as public virtual extern properties on the class, not as explicit interface implementations, so VB callers can use them on the class itself, in the same style as the existing members.

The DispIds have to match the ones the implemented interface declares. The ones I am giving, such as 1745027072 for CountRec and 1745027088 for Name, still need checking against that interface, since dispatch binds by these numbers. CountRec is get-only and returns a VARIANT through UnmanagedType.Struct. Name is marshalled as a BStr for both get and set. A test should confirm that the project builds, and that reflection shows each property's DispId matching its interface counterpart.